The main-scene tests start levels in two places, each with its own copy of the frame-stepping wait loop and of the briefing-then-speed sequence, and the copies have drifted. The data test presses the speed key without first waiting for the speed choice. Both suites should start levels the same way the calendar does, and say which level failed.

CoreTests and DataTests each define a private RunUntil. CoreTests checks done() before each Player.Frame() and defaults to 20 seconds. DataTests puts the check in the loop condition and requires an explicit timeout. CoreTests' PlayTestLevel goes to IGBegin, waits for the overlay, drags it away, waits for IsInPreGame, presses SpeedLow and waits for IsInGameRunning. DataTests does the same inline but skips the IsInPreGame wait, uses 10-second limits in two places, and labels its failures differently. That missing wait is the real defect: the speed key can be sent before the game is ready to take a speed choice. It also means the two suites are not testing the same start-up path.

Both classes already derive from MainSceneTest, so I'll move one RunUntil and one level-start routine there as protected statics. The routine takes the level path and the speed key, so CoreTests can still pass SpeedLow and DataTests SpeedHigh. CoreTests keeps its second SpeedLow press and the Minim wait, since that part is specific to it. The base file needs `using GameStates` for IGBegin. Every assertion message will carry the level name, which matters most in DataTests because it loops over every level. DataTests' 10-second waits become the 20-second default, so slow levels get more time rather than less. With the duplicates gone, the existing facts are the real test: every level must reach the speed choice before the key is pressed, and then reach the running state.